The blog post list control fails to build against the current control and user APIs. The avatar assignment uses a member the avatar control no longer exposes, and `PlaceHolder` is ambiguous. The file should compile again and keep showing each post author's avatar.

In the item-bound handler, the code finds the "Avatar" control as a `CommunityServer.Controls.UserAvatar` and assigns the author from `Users.GetUser(post.AuthorID, false)` to its `User` property. That member probably no longer exists on `UserAvatar`, and the control now takes its user through `DataSource`. A sibling blog control makes the same switch. I'll assign to `DataSource` and keep the null check and the same user lookup, so avatar behaviour should stay as it is.

`PlaceHolder` now probably resolves to more than one type, because both `System.Web.UI.WebControls` and one of the `CommunityServer` namespaces seem to declare it. A using alias that pins it to `System.Web.UI.WebControls.PlaceHolder` clears the ambiguity in one place, so I don't have to qualify every use. Another blog control adds the same alias. A test should check that a rendered post item's avatar control gets the author's user.